The Command Center Web API no longer lines up with the module enumerations it uses. The code still switches on names like ProntoModuleType.IvrmmOutboud (misspelled), IvrmmInbound, RemoteOutboundAgent and ModuleType.ManualDialing, AcdDialing and ManualAcdDialing. The shared enums probably spell these members differently now, so the project does not build and the new API test suite cannot run against it. I want the Web API to use the current member names, with no change in behaviour: the same display names, the same project containers and the same deployment settings for each module kind.

The code maps modules onto the Pronto project model in several places. It switches on `ProntoModuleType` to return display strings such as "IVR MM Outbound", "IVR MM Inbound" and "Supervisor". It switches on `ModuleType` to decide whether a deployment is fetched from, added to or saved through `ProntoProjects`, `ManualProjects`, `ACDProjects` or `AcdManualProjects`. It switches on `ProntoModuleType` again to fill the type-specific deployment settings for ACD, IVR MM inbound and outbound, and the remote-agent companion. Every one of these switches refers to members by their old names. The outbound one is even misspelled `IvrmmOutboud`.

The cause looks like a rename in the enum definitions that this file was never brought up to date with. I still need to confirm that in the enum sources. The members I expect are `IVRMMOutbound`, `IVRMMInbound` and `RemoteAgentOutbound` on `ProntoModuleType`, and `Manual`, `ACD` and `AcdManual` on `ModuleType`. The fix I'm choosing is to update the references here. I could instead add aliases or `[Obsolete]` members to the enums carrying the old names. That would keep two spellings alive, one of them a typo. Alias members with equal values also make switch statements ambiguous, because C# rejects duplicate case values. So renaming at the use sites is the cleaner path.

The thing to be careful about is numeric values. This file casts heavily: `(int)ProntoModuleType.…` is compared against page types, and `(uint)ProntoModuleType.RemoteAgentOutbound` and `(uint)module.ProntoModuleType` are passed to `AddProjectDeployment`. If the rename also renumbered anything, these calls would quietly create the wrong kind of deployment. I need to check that each renamed member keeps its old value. The ACD and AcdManual paths pass a literal `1` and are not affected by this.

There is one readability trap. After the rename, the default branch tests both `module.ProntoModuleType == ProntoModuleType.ACD` and `module.Type == ModuleType.ACD`. These are two different enums that now share a member name, so both qualifiers have to stay explicit. I must not collapse them when editing. Similarly, `ModuleType.Manual` must not be confused with `ProntoModuleType.Manual`, which the page-type check further up uses.

Beyond this file, I still need to look at anything else that mentions the old names. That includes other controllers, mappers, and any JSON serialisation of `ModuleType` or `ProntoModuleType`. If those enums travel as strings rather than numbers, the rename changes the wire format that clients send and receive, and that needs a decision of its own. The new test project references the Web API assembly through an extern alias, so it only compiles once this assembly builds cleanly.

For tests, I'd pin down the observable mapping rather than the names. The display-name lookup should still return "IVR MM Outbound" and "IVR MM Inbound" for the corresponding page types. Each `ModuleType` should route get, add and save to its matching container. An ACD module of type `ACD` should receive the agent-reassignment delay, while an `AcdManual` one should not. Saving a remote agent should create the outbound companion with the remote-agent-outbound page type and record its id in `PairedRemoteOutbound`. A simple check that the integer values of the renamed members are unchanged would also guard the casts.